The order item converter keeps its loyalty flag and its list of gifted order item IDs as shared static state. When two converters are built at about the same time on different threads, one can overwrite the other's settings, so loyalty and non-loyalty output get mixed. Gift markings may then show up in the wrong order or go missing. Each conversion should depend only on the order and the request kind it was given, so the results stay correct no matter how many conversions run at once.

Right now `ItemConverter` holds `_requestFromLoyalty` and `_giftedOrderItemsIds` as static fields. The constructor assigns them and then, still inside the constructor, calls `IikoProductToItem`. The static helpers `IikoModifierToItem` and `IikoCompoundProductToItem` probably also read those statics. Another thread's constructor can set the flag, or replace the gift list, between that assignment and the reads. So a non-loyalty conversion can run with the flag set to true, or a loyalty conversion can read another order's gift IDs. The gift list is only set when `requestFromLoyalty` is true. A non-loyalty instance therefore leaves behind whatever list an earlier instance stored. That is harmless only while the flag still matches, and the race breaks exactly that.

The fix I want is to make both fields instance fields and drop `static` from the three conversion helpers so they can read them. Putting a lock around the constructor would also work. It would serialize unrelated conversions for no gain, and it would leave the shared state in place. Passing the flag and list down as parameters is another option, but it touches every signature. Instance state is the plainest way to give each converter its own data. The comments that describe the static overwriting need updating. The one about a stale list from an earlier instance no longer applies either. Once the field is per instance, a non-loyalty converter just leaves it null, and nothing reads it because the flag is false. I should check that no other code in the class, or outside it, calls these helpers statically. Any static caller would now fail to compile.

A test should build a loyalty converter and a non-loyalty converter at the same time on separate threads, over many repetitions. It should check that each `ResultList` has the gift markings only where its own order and request kind call for them. A simpler single-threaded test is also worth having. Build a loyalty converter, then a non-loyalty one, then confirm the first one's already-built result has not changed.